A client's category link cannot be left without a category, because the category id is a plain integer. The "Issue 13" screens for partners, sales and wholesale categories also need the link to give back its category exactly as the shared category list holds it, not a separately loaded copy.

In cliente_cliente_cat, cliente_categoria_id is a non-nullable Integer. An empty link therefore reads as 0, not as "no category". The existing Cliente_categoria property is backed by a private field, which is probably loaded on its own. The new cliente code (vLstFormasPagoCategoria, when conPadres is set) and cliente_categoria's vLstPadres and ContieneId all work from ClsEnumerados.Instancia.lstClienteCategoria, together with its adicionales, so the link should resolve against that same list. I make the id Integer? and add a read-only vCategoria that finds the category in lstClienteCategoria by id.

When the id is Nothing, the comparison in the Find lambda is Nothing as well. That counts as false, so nothing matches and the result is Nothing. An id that is missing from the list also gives Nothing. Callers that read cliente_categoria_id as a plain Integer, including how ClsDatos fills and saves it, still need a look. A test should check that a valid id gives the list's own instance, and that both Nothing and an unknown id give Nothing.